After a successful fingerprint capture or authentication, the Suprema scanners stay initialised, while every failure path releases them. The devices should be released on success as well, so that a later scan, or another process, finds the scanner free.

Right now the capture handler builds the fingerprint list from supremaScanResult and supremaExtractResult, calls sendFingerprintCaptureSuccess, and stops there. A comment says outright that, unlike the failure paths, success does not call ExitAllDevices. The authentication handler ends the same way after sendFingerprintAutentificationSuccess. So the devices are released only when something goes wrong. A successful run probably leaves the SDK session open, and that likely makes the next initialisation or another client fail.

I am calling SupremaDevice.ExitAllDevices() right after each success message is sent, which matches how the failure branches already clean up. I am also rewriting the comment so it no longer describes the old asymmetry. I call it after sending, not before, so the reply goes out even if teardown is slow. One thing still needs a look: if the send itself throws, the exit call is skipped. A finally block would cover that, but it would mean restructuring how the failure paths already exit. A test should run two successful captures, and a capture followed by an authentication, back to back, and check that each one initialises the device cleanly.